A drone that spawns within sight of the mecha ought to notice it and start chasing straight away. Today a drone can detect the mecha in its first frame and then slip back into unaware behaviour, so it ignores a target right in front of it.

The drone's StartEnumerator waits for WaitForEndOfFrame and then always calls EvaluateUnawareBehaviour. If the drone has already spotted the mecha during that first frame and become aware, this deferred call probably knocks it back into patrol or idle. The chase it had just begun is lost. The fix I'll make is a guard on isAware around that call. Removing the call entirely would break drones that spawn with nothing in sight, since they still need their unaware behaviour picked. Moving detection later would also delay the response the user expects.

The test goes at the end of the existing melee test, after the first drone is stunned. I'll build a second centry with gun: false through CentryPrefab.Build, placed at a small offset from the mecha, inside Engine.Build. Then I'll assert that its state reaches ChaseState within 1 second. This needs a `using Play;` for the prefab builder.